In the shop, choosing a card shows a boost pop-up the first time only. If the same card is chosen again after the pop-up fades, nothing appears. Every pick should show the pop-up and then let it fade, so players always see what they chose.

PlayerInfoEffect keeps a lastPlayerName field. Probably it compares the incoming name against it and skips the show when they match, so repeat calls during one display do not restart the tween. The trouble is that the field is never cleared once the pop-up has faded out. OnCompletedDisappear only passes a fresh, empty EventDelegate to the tween's RemoveOnFinished, so the second pick of the same card still looks like a duplicate and is ignored. I don't want to drop the name check, because it probably guards against re-triggering while the pop-up is still on screen. Instead, I'll set lastPlayerName to string.Empty in OnCompletedDisappear, so the guard lasts only as long as the display does.

A test should open the shop with Shop(0) and fetch the UIWidget on the PlayerInfoEffect. Then, twice in a row, it should click PlayerSheep and wait 1, assert that alpha is 1, wait 3 more, and assert that alpha is 0. The second pass is what pins the bug. The wait lengths assume the fade finishes within those windows, which still needs a look against the tween durations.